The A410 tax receipt reads its invoice values (credit-note flag, receipt type, rectified number, customer and trade names, show-logo flag, and every field copied into the report body) through the active document's generic current-form reference. The other receipt layouts in this family are moving to a single, explicitly named invoice-detail form on the active document. A410 should read from that same invoice-detail form, so every receipt layout takes its values from one agreed place and prints the invoice being reported, not whatever form the generic reference happens to hold.

Right now every lookup this report makes into the screen goes through ReportContext.ActiveDocument.CurrentForm. That covers chkIsCreditNote, which picks between the two title tables, and cboReceiptType, which is read twice with a different base subtracted in each branch. It also covers txtRectified, which gates lblRectified, txtCustomerName and txtTradeName, which feed the customer line depending on _reportKey, and chkShowLogo in the logo branch. Further down, invoiceForm is assigned from CurrentForm, and every field after that, starting with txtNumber, reads through it. So this one reference is the source for the whole report.

The sibling layouts, arReceiptTaxA405, A406 and A409, are having their frmInvoiceDetail accesses on the active document renamed to InvoiceDetail. A410 is the odd one out because it uses CurrentForm. A name like that suggests "whichever form is current", which is probably not guaranteed to be the invoice detail screen when the report runs. Even if it usually is, having one report go through a different member than its siblings makes the family harder to reason about. The fix is to point A410 at InvoiceDetail as well.

I considered leaving the header reads alone and only changing the invoiceForm assignment, then routing the early checks through invoiceForm. That would mean moving the assignment above the title logic, which changes the order of the method for no real gain. A straight substitution at each access keeps the structure the same and matches how the sibling files are being handled. I also won't add a fallback to CurrentForm. A silent fallback would hide exactly the mismatch this change is meant to remove.

The substitution has to be complete, because any leftover CurrentForm access would mix values from two objects. The comment above the invoiceForm assignment already says all the values come from the same screen object, and that only holds if the early reads and invoiceForm agree. I need to check that the type of the InvoiceDetail member can be assigned to invoiceForm. Its declaration is outside the part I'm editing, though the siblings declare theirs as frmInvoiceDetail. I also need to check that the member exposes chkIsCreditNote, cboReceiptType, txtRectified, txtCustomerName, txtTradeName, chkShowLogo and the fields read after invoiceForm. The compiler will catch any that are missing.

The control flow itself does not change. The Select Case offsets still come from two separately read bases. An offset outside 0 to 8 still leaves txtDocumentTitle untouched, and lblRectified and txtCustomerName are still only set when their checks pass. The non-short-circuiting And in the customer-name condition still evaluates both sides. I'm not touching any of that, only where the values are read from. Other places in the project that still use CurrentForm or frmInvoiceDetail probably need a search too. A405 still reads txtCopyTitle through frmInvoiceDetail in a line that isn't being changed, so that rename isn't finished everywhere yet.

A test should build an active document whose invoice detail form has chkIsCreditNote set, a known cboReceiptType value, and distinct customer and trade names. It should then check that txtDocumentTitle, txtCustomerName and txtNumber reflect those values. Ideally CurrentForm is also set to a different form with conflicting values, so the test proves the report ignores it. One case each for the credit-note branch, the non-credit-note branch, and both _reportKey values for the customer line would cover the reads I'm moving.